When the wallet's token count is -1, meaning unlimited echo tokens, the parsed echoes should still pick a tier. It should take the first tier the player holds whose level cap covers the familiar's level. A count of 0 should still give no tier, so unlimited players can echo.

The echo wallet in the section data carries a count under "tok", held counts per tier under "tk", and level caps per tier under "tkc". I suspect the current tier choice in QualeniaSections.ParseEchoes treats any non-positive "tok" as having nothing to spend. That would collapse the -1 "unlimited" sentinel into the same case as an empty wallet. That still needs a look before I touch it. I want -1 to count as having tokens, while 0 keeps meaning none.

The tier lookup should walk the tiers in order and skip any held at zero, like silver here, which also has no cap entry. It takes the first tier whose cap is above the level. The cap bound is strict, so a bronze cap of 30 covers level 20 but not level 30. The test pins three cases: unlimited at level 20 gives bronze, unlimited at the cap gives null, and a count of 0 gives null.